The contract report CommonContractCORPN1stAug24 fails while printing if a row's value is null in the column that is checked for either marker. These rows are meant to always print. A null value should count as empty, so the row falls through to the later checks and the report does not error out. The same marker check appears in the other main reports and needs the same behaviour.

In the BeforePrint handler, the marker check reads the column with GetCurrentColumnValue(...) and calls .ToString() on the result before Contains tests it against the two marker strings. A database null probably comes back as null here, so .ToString() throws and the row fails instead of being evaluated. The nearby blank-value checks already read columns with Convert.ToString, which returns an empty string for null. A null cell then simply fails both Contains tests, and the next condition in the chain decides whether to cancel. DBNull also gives an empty string. Switching to Convert.ToString matches the rest of the handler and is simpler than adding separate null guards. I leave the marker strings and the order of the tests alone.

The same .ToString() pattern sits in several sibling report classes in SolvoRa.Report.Report.MainReport, and they need the identical change. One of them has a comment warning about this throw, and that comment should be reworded to say a null value is now treated as empty. A test should bind a row whose marker column is null and check that the report renders without an exception. It should also check that a null marker row is then cancelled or kept according to the blank check that follows. Finally, it should check that rows containing either marker still print.